Recalculating the figure for a wall line load throws an exception when the load's Px is empty or missing, so the drawing breaks. The figure should still lay out its label when Px has no value, treating it as zero.

Right now Recalculate casts the WallLineLoad's Px to PhysicalBase and reads Value directly. Then it calls value.Value to choose the side factor num: -1 when the load is zero or more, +1 when it is negative. If Px itself is null, the member access throws. If Px exists but its Value is null, value.Value throws before any of the null checks further down in the method get a chance to run. The comment even says Px must hold a value here, which is exactly the assumption that fails.

The fix is a null-conditional access on Px and GetValueOrDefault for the sign test. A missing or empty Px then lands on 0.0, which gives -1, the same side as a zero load. That is a sensible default, and I avoid an early return, so the rest of the layout still runs. I will rewrite the comment to match.

The later code already handles a null value. I still want to check that anything else reading Px in this method tolerates null. A test should recalculate a figure with null Px, with Px whose Value is null, and with negative and positive loads, and check that nothing throws and that num picks the expected side.